Several spots in the conversion and settings code are cluttered with single-use temporaries and what look like redundant conversions, such as the movie-info dictionary read only for its duration. I want these tidied so the code reads directly, without changing behaviour, since readability here matters for maintenance.

Right now the conversion routine calls FFMpeg.GetMovieInfo on the converted temp file, stores the dictionary in tmp, and uses it only to parse "duration" with the invariant culture into total. That has to happen before the background task starts, because the finally block needs total. I plan to parse straight from the GetMovieInfo result on one line. The order, the source file (the temp output, not the original), the culture and the exception behaviour stay the same: a missing key or an unparsable value still throws where it did before. I prefer inlining over moving the read into the task, because the existing comment depends on it being read up front.

The same cleanup applies elsewhere. Killing a tracked process can go through FFMpeg.Processes[arguments] directly, still inside the ContainsKey guard and still followed by Remove. Dropping Convert.ToInt32 on numericUpDownProxyPort is only correct if the field is already an int matching the setting's type, which I still need to confirm. Tests should show the same parsed duration and the same handling of killed processes and saved settings.